At add-in startup, two things go wrong. The per-monitor DPI awareness request does not reliably take effect, so the add-in probably falls back to the older awareness mode and windows render blurry or mis-scaled on mixed-DPI setups. The up-front preload of bundled libraries, including those in subfolders, often fails or resolves to the wrong copies. Both should work as intended: proper per-monitor v2 awareness, and every bundled DLL loaded from its own file.

SetProcessDpiAwarenessContext is declared taking an int, but the Windows API takes a DPI_AWARENESS_CONTEXT handle, which is pointer-sized. In a 64-bit process the negative sentinel DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2 probably does not arrive as the sign-extended handle value Windows expects, so the call fails and we fall into the SetProcessDpiAwareness fallback every time. I will declare the parameter as IntPtr and wrap the constant with new IntPtr(...), which sign-extends it correctly on both 32-bit and 64-bit. The EntryPointNotFoundException path on older Windows stays as it is: caught and logged so startup continues.

The preload loop scans the add-in folder and its subfolders, but it calls Assembly.Load with the assembly name. That probes the host application's base directory, not our folder, so libraries beside the add-in, and especially those in subfolders, are not found or bind to another copy. Calling Assembly.LoadFrom on the actual dllPath loads the file we found. The alreadyLoaded check stays, so an assembly that is already loaded is still skipped, and failures are still caught per file. The comment about loading by simple name needs updating to say each library loads from its own path. A startup test is awkward here. At minimum I will check in a 64-bit host that the per-monitor v2 call returns true, and that a DLL in a subfolder ends up loaded from that location.